Loading a session file that is broken, such as a truncated or malformed file, goes wrong in the UI today. The failure is not reported in the session dialog, and the main window can stay disabled, so Connection > Open and the rest of the app become unusable. A bad file should show as a failed step in the session report, like any other load failure, and afterwards the window should be fully usable again.

Right now the UI opens the session file in a FileStream and calls SessionManager.Load directly inside a using block, with no error handling around it. If Load throws while reading a malformed file, the exception escapes. The report never gets a failed entry, and the abort path that re-enables the main window probably never runs. I'll catch the exception at that call and send it through the same handlers a failed step uses. SessionManager_SessMgrLoadEvent reports "KEY_SESSION_EXECUTE" with "KEY_SESSION_OPERATION_FAILED" in red, and SessionManager_LoadAbortEvent finishes the load. Reusing these handlers means I don't write a second cleanup path that could drift from the normal one. The catch also covers the file failing to open, which is probably reasonable, though I should confirm the abort handler copes with being called before any work was queued.

For the test, I write a truncated XML session file to a temp path and answer the file dialog with it. Then I click KEY_MNUBAR_LOAD_SESSION. The existing _closeWhenDone helper needs an optional callback so the test can read lstvReport, item text plus the second subitem, just before it clicks OK. The test asserts that some row ends with the resource string KEY_SESSION_OPERATION_FAILED. It asserts that Main is enabled again, waiting up to 30. Finally it runs ConnectAndScan to show Connection > Open still works. The temp file is deleted in a finally block.